When every size value in a RebroLink parameter group is zero, the computed shares come out NaN instead of usable numbers. In that case each parameter should get an equal share of the group, so downstream calculations get sensible values instead of NaN.

The loop over rebroParameterValues turns each value into its share of the group by dividing tuple.Item2 by rebroTotalValue. The comment already admits the flaw: with W=300 and H=200 the shares are 0.6 and 0.4, but if every value is 0 the division is 0/0 and each entry in calcAfterValues becomes NaN. That NaN probably spreads into whatever uses these shares later. The simplest fix is to check rebroTotalValue == 0 and then give each entry 1.0 / rebroParameterValues.Count, so the shares still add up to 1.

I'd rather handle this inside the loop than skip the group or throw. Callers probably expect one tuple per parameter. An exact zero comparison is enough here, because the NaN only appears from a true 0/0. Near-zero totals still divide normally. A total that is zero only because positive and negative values cancel would also be split equally, and I'm assuming sizes are non-negative. I also need to check whether rebroParameterValues can be empty. In that case the loop never runs, so the Count division never happens.

Tests should cover three cases: the 300/200 case still gives 0.6 and 0.4, an all-zero group of two gives 0.5 each, and an all-zero group of three gives a third each, with no NaN anywhere.